The Wi-Fi card title "Wi-Fi Signal Analyzer & WLAN Autoconfiguration" shows no ampersand, because the "&" is read as a keyboard-shortcut marker and the next character gets underlined. The second card title has the same styling and may have the same fault. Both titles should show their text exactly as written.

Both card titles are WinForms Labels set up with Theme.CardTitleFont, Theme.Navy and AutoSize. Neither one sets UseMnemonic, so it stays at its default of true. With that setting, a single "&" in Text is treated as a mnemonic prefix. It is not drawn, and the character after it is underlined. The first title contains " & ", so it renders wrongly. The second title's text needs a look, but it probably has an ampersand too, or could get one later.

I could double the ampersand to "&&" in each string. That is easy to forget the next time a string is edited, and it makes the literal harder to read. Setting UseMnemonic = false on these titles keeps the text literal. These labels never need an access key, so nothing is lost. Other labels in the project with "&" in their text still need a look. A test should check that each title's UseMnemonic is false and that its Text still contains a single "&".